Code across the Cyvovo.Novapoint.Core namespaces calls Math.Max, Math.Min and Math.Abs unqualified, so a Math name inside our own namespaces can take over the lookup. The calls should reliably bind to the framework's math helpers everywhere, with results unchanged.

In this UI file, the filter column width is the host width minus ButtonsColumn.Width, the row header width, NestedGrid.IndentationSize and 3. The result is clamped at zero with Math.Max. C# resolves the bare name Math by searching outward from the enclosing namespace, Cyvovo.Novapoint.Core.UI. So a type or namespace called Math under Cyvovo.Novapoint.Core is probably found before System.Math. The other Core files with bare Math calls have the same exposure.

I could add a per-file using alias, but that is easy to miss in new files. global::System.Math is noisier than needed. Writing System.Math is explicit, and it matches the file's existing style, such as System.Diagnostics.StackTrace. I will also change the nearby comment so it names the same call.

Every bare call in these namespaces needs the same treatment, and the remaining files still need a look. Behaviour must not change. For this file, a test should confirm that host 600 with indentation 16 gives 496, and that a host narrower than the fixed parts gives 0.